The typed dataset classes for the case tables (an jian) do not currently compile or behave as a complete typed dataset. The LIAN table's row-change overrides raise its events by names that do not match the delegates the class actually holds. The KANJIAN table is missing pieces its sibling tables have: subscribers to its row changed, changing, deleted and deleting events are never notified, callers have no typed way to remove a row, and it cannot supply its schema during XML serialization. The model project needs to build, and KANJIAN needs to behave like the other typed tables.

In the TBL_ANJIAN_LIAN data table, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call base, then check a delegate and invoke it with a new TBL_ANJIAN_LIANRowChangeEvent that wraps the row and the action. The delegate they check and invoke is written as the event name itself, for example TBL_ANJIAN_LIANRowChanged. That only works when the event is a field-like event. In this class the backing delegates are named bl, bk, bn and bm. Those names are unclear, but they are what the class holds. So the events are probably declared with explicit add and remove accessors over those fields. If so, invoking the event by name is not allowed, and the file probably fails to build here.

My fix for LIAN is to invoke the backing fields directly: bl for Changed, bk for Changing, bn for Deleted and bm for Deleting. The mapping is easy to get wrong because the letters are not in event order. Before I commit to it, I still need to check the declarations of bl, bk, bn and bm against each event's add and remove accessors. The null check and the event-args construction stay exactly as they are.

I could instead turn the events back into field-like events so the current invocations compile. That would mean reworking the declarations, and it could break anything else that touches those fields. Pointing the four overrides at the existing fields is the smallest change that matches what the class already has.

TBL_ANJIAN_KANJIANDataTable currently ends right after GetRowType. It has none of the four row-event overrides, so its typed row events are probably declared but never raised. I will add the overrides in the same shape as the other tables. Each calls base first, then invokes TBL_ANJIAN_KANJIANRowChanged, Changing, Deleted or Deleting with a TBL_ANJIAN_KANJIANRowChangeEvent built from the cast row and the action. These use the event names directly. Whether KANJIAN's events are field-like needs a look; if they use backing fields like LIAN, the names have to follow suit.

I will also add RemoveTBL_ANJIAN_KANJIANRow, which removes the row from Rows. The table also needs the static GetTypedTableSchema. The sibling XUNWEN table carries XmlSchemaProviderAttribute("GetTypedTableSchema"), and KANJIAN probably does too, so the method has to exist for XML serialization to work at all. It builds a complex type with a lax any-element for the XML Schema namespace and another for the diffgram namespace, and adds fixed "namespace" and "tableTypeName" attributes, the latter set to "TBL_ANJIAN_KANJIANDataTable". It then gets the MAnJian dataset schema. If the schema set already holds that target namespace, it compares the serialized bytes of each existing schema with the dataset's schema. It returns early on an exact match and otherwise adds the schema, so repeated calls do not register duplicates. Both memory streams are closed in a finally block. The related partial files for the row and data table classes are being filled in alongside this, and they need to agree on column and event names.

A test should first confirm that the model assembly builds. Then it should attach handlers to each of the eight events across the two tables. Adding, modifying and deleting a row should fire exactly the matching handler, with the correct row and DataRowAction; that check would catch a swapped bl/bk or bn/bm. RemoveTBL_ANJIAN_KANJIANRow should leave the row count one lower. Calling GetTypedTableSchema twice with the same XmlSchemaSet should leave a single dataset schema in the set.